The left-top button manager is hard to read because its local names mislead. In the two fade-in routines a variable named `white` actually holds transparent black, and a comment has to apologize for it. Elsewhere a generic `num` stands for a flag, and the LV2 gold box handler reuses one `num` for a packed stack entry and then for a floor. I'd like these names to say what the values are, with stale comments fixed to match. Button visibility, fade animations and the rolled treasure floor must behave exactly as they do now.

Both fade-in routines kill running tweens and set a color of (0, 0, 0, 0) on the icon and back image, and the second one also sets it on the bikkuri image. Then they fade the back image to opaque and tint it to white. The local holding that starting color is called `white`, which is the opposite of what it holds. The comment above it admits as much with "Despite its name". Renaming it to `clearBlack` lets the comment just state that the color is transparent black so elements fade in from invisible. The value and how it is used stay the same.

In the LV1 gold check there is a `bool num` that exists only to be tested once on the next line. It is true when `getGoldItemBestSumFloor` is at least the next drop floor and `notUserGetGoldItemBestFloor` differs from that floor. I'll move the expression straight into the `if`. A well-named local was the other option, but the comment right above already explains the condition, so the extra name adds nothing. The `>=` and `!=` comparisons carry over exactly.

In `BoxGoldLV2_ONOFFCheck` the flag is set when `boxGoldLV2Stack.Count >= 1`. Here I'll keep the local and call it `hasStack`, since it only reads like a count check. I considered collapsing it into the `if` as well. That would be fine, but a straight rename keeps this step a pure naming change.

The LV2 box handler needs the most care, because one `num` plays two roles. It starts as the packed stack entry. Its value modulo 1000 becomes the seed. It is then divided by 1000, reduced by 100, scaled by two `Random.value` draws, raised by 100, and finally clamped so it is not below 99. I'll call the seed `seed` and the running value `boxFloor`. Strictly, the first assignment is the packed entry, not yet a floor. I accept that because the existing comment already explains the packing, and splitting it into two variables would change more than a rename should. I'll also drop the explicit `(float)` cast. Multiplying an int by `Random.value` already promotes to float, so the product and the truncating `(int)` cast give the same result. The order of operations stays the same: the division happens before the subtraction, and both `Random.value` calls come after `Random.InitState(seed)`, so the draws happen in the same sequence.

Edge cases are mostly about not disturbing the random stream. The handler saves `Random.state` before seeding and restores it after opening the window. That bracketing stays as it is, so other random draws in the game still don't see the fixed seed. The call to `onGoldTakarabakoWindow(boxFloor, 2)` and hiding the LV2 button also stay unchanged. Since only locals change and nothing else in the project references them, I don't expect any other file to need edits. I would still search for the `num` and `white` names in nearby code to be sure.

A test should pin down behavior that must not move. For several packed stack entries, such as the 350123 example in the comment, the floor passed to the takarabako window should match what the current code computes. The global random state after the call should equal the state before it. The LV1 and LV2 visibility checks should show or hide their buttons for the same inputs, including the LV1 case where the best sum equals the next drop floor and the LV2 cases of an empty stack and a one-element stack.